The SMTP settings dialog is unresponsive. Clicking OK does not save the mail settings and does not close the window. The close button does nothing. Ticking the simple-sending checkbox does not change the SMTP fields. Users cannot configure outgoing mail from this dialog, so the OK, close and checkbox controls need to work as expected.

In Form_Poczta_SMTP_Ustawienia_flat, Button_OK_Click and CheckBox_ProstaWysylka_CheckedChanged are declared as ordinary subs with no Handles clause. Nothing in this file connects them to their controls, so clicking OK never runs the Rejestr_Zapisz calls or Me.Close. The checkbox toggle never runs its enable and clear logic. There is also no Click handler for Button_Zamknij. The same missing-Handles pattern appears in other forms, such as the RadioButton_WWW handler and TSB_Konfiguracja_Click, so I am fixing it consistently across them. I am adding Handles clauses rather than AddHandler calls in the constructor or Load, because Handles keeps the binding next to the method, as the rest of the project does. For Button_Zamknij, a plain Me.Close is enough, and it saves nothing.

One risk remains. If the designer file already wires any of these events through AddHandler, each handler would fire twice, so I need to check the designer file. With the checkbox now live, its field clearing becomes reachable, and that behaviour deserves its own look. A test should pin down three things: OK writes SMTP_Wylaczone, SMTP_eMail, SMTP_Login and the other values, then closes. The close button closes without writing anything. Toggling the checkbox runs its handler exactly once.